The send-list export ignores which waybills are selected. Choosing a few waybills in a container still gives a list that also holds every other waybill with the same mark and address. The list should hold only the chosen waybills when some are given.

Today the detail query in ExportSendList matches waybills by InsideNO, Marks and Address only, so any selection passed in WayBillCollection has no effect. A second DAL query groups details the same way, by marks, address and container, and has the same gap. It probably backs the related export that takes a waybill selection. In both places I add "a.Id in @Ids" to the where clause and pass the ids as a parameter. I add it only when the id list is non-empty, because an empty IN would match no rows and blank the whole export. The second query string becomes interpolated for that reason. I keep the existing grouping and summing as they are.

The test in ContainerDocumentTests should pick one of two waybills that share a mark and address. It should then check that the G8 cell holds only that waybill's "number*qty", here n1*3. The existing call with no selection should still list both waybills.